The interface declaration for GetPaymentMethodsAsync names the list element of its returned tuple depositAccounts, copied from GetAccountIdsAsync. Callers who deconstruct or read the tuple by name get a misleading label for payment methods. The tuple element should be named for what it actually holds.

In this service interface, GetAccountIdsAsync returns a tuple of an IList of Account named depositAccounts plus an errorMessage. GetPaymentMethodsAsync returns an IList of PaymentMethod, but its tuple element is also called depositAccounts, which looks like a copy-paste slip. Anyone reading result.depositAccounts on the payment-method call is misled. I am renaming the element to paymentMethods so it matches the element type and the pattern of the sibling methods, such as taxIds and taxRates. I am keeping the errorMessage element as it is.

Tuple element names are compile-time metadata, so the runtime shape does not change. Still, any caller that reads the element by name, such as result.depositAccounts, will stop compiling and needs updating. Callers that deconstruct by position are unaffected. The implementing class probably declares the same tuple names in its return type, and those must be brought in line to avoid a name-mismatch error. The real test here is the build. An existing test that reads the tuple by name would confirm the new name.